Several validator findings are reported under rule identifiers that do not say what went wrong. Row bands that sit too close along the flow are reported as plain "RowBandSpacing". A wrong icon size or position is reported as "IconSize" or "IconPlacement". Each finding should carry a rule name that states the violation it reports. Anyone filtering or reading reports then sees the actual failure.

In this part of Run, three checks call Bad with rule names that describe an area, not a failure. The first compares the flow-axis gap between neighbouring row bands against NodeGap and files it under ValidationRule.RowBandSpacing. The second compares the stated icon size, width and height against the policy's expected size and files it under IconSize. The third compares the stated icon x and y against the group-centred position and files it under IconPlacement. The checks themselves are correct. Only the labels are vague. I am moving them onto rule names that state the violation: GridRowBandsOverlap, IconSizeMismatch and IconGapViolated. This follows the same relabelling going on in the bus, tree and family-label code, where vague rules are folded into TreeRecord or into the *OutsideFamily rules.

I am keeping the conditions, detail strings and reported ids exactly as they are, so only the rule tag on each finding changes. I will not keep the old names as aliases, because that would leave two names for one finding. The ValidationRule enum probably needs the new members and the old ones dropped. Anything that switches on those rules, such as reporting, severity maps, documentation or expected-output fixtures, still needs a look. Tests should check that a band gap below NodeGap, a non-square or wrong-sized icon, and an icon off its expected point each report under the new rule with the message text unchanged.